The Oracle connection-string builder carries a `?? ""` on the port value, after `info.Port.ToString()`. `ToString()` never returns null there, so the fallback never runs and only adds noise. This is part of a wider cleanup of redundant code in the data-access layer. The string it produces must stay exactly the same.

When building the connection string, the code swaps the `{port}` placeholder for "1521" if `info.Port` is zero or negative, and otherwise for `info.Port.ToString()` followed by `?? ""`. The coalesce binds to the `ToString()` result, and formatting a numeric port yields a non-null string, so the empty-string fallback can never be used. It suggests a null case that cannot happen and makes the ternary harder to read. The sibling changes in this cleanup do the same kind of thing: a duplicated `DialectType` assignment, a no-op enum round-trip, and temporaries that are assigned and returned at once.

I drop only the coalesce. I leave the 1521 default, the `<= 0` check and the early return for a null `info` alone. Host, username and password still go through `Replace` unchanged. Output is identical for every input, so an existing test should be enough: a positive port appears verbatim in the string, and zero or a negative port gives 1521.